The content setup for the dragons' drills, the castle tower trigger, the princess's face and the coin physics fetches its prefabs by loading them fresh from resources under "Prefab/". It does not use the objects the scene has already registered. What it adds may therefore not end up on the dragons, castle and princess that are actually in play.

The pirate boat section also builds its own arrow, which the foot archers' setup builds as well. So two definitions of the same asset compete, and the code's own comment admits only one of them survives.

The setup should work on the registered prefabs and leave a single arrow definition.

Right now `Tresc` runs after `RegisterPrefabs` has set up the dragons, the castle and the princess. Yet it reaches them through a local helper, `Prefab`, which calls `Resources.Load<GameObject>("Prefab/" + path)`. Every drill trigger hung under `Srodek/Glowa` on `Kulka_2` and `Kulka_3` goes onto whatever that load returns. So does the `GdyWieza` box under the castle's `Wieza`, the `Twarz` with its mouth and eye sets on `PrincesAnim`, and the `CoinLata` transform handed to `om.CoinPhysics`. The first dragon, `kulka`, is already a field, so only its two siblings and the other three assets go through the loader.

The trouble is that the loader and the scene's registry are two different paths. If registration builds or wraps these objects itself, `Resources.Load` probably hands back something else, or nothing at all. In that case the triggers and the face end up on an object the game never spawns, or the `transform.Find` calls fail. The partial class already has a lookup for registered prefabs, `Zarejestrowany`. It is the natural source, because it returns exactly the objects `RegisterPrefabs` produced, and `Tresc` is documented to run after that.

I considered keeping `Prefab` and making it consult the registry first. That would leave two names for one idea and hide which one is authoritative. Dropping the helper entirely and calling `Zarejestrowany` at each of the five sites is clearer. Once no caller remains, the `Prefab` helper goes away so nobody reaches for the resources path again. One thing I still need to check is how `Zarejestrowany` behaves for a name that was never registered. If it returns null, the `transform.Find` on `Zamek0` and the `.transform` on `CoinLata` would throw. That is an acceptable failure during setup, but I want to know it rather than assume it.

The second problem is in `Lodki`, in the pirate boat section. After the clip events for `AtakLucznik`, the code builds a `Strzala` asset with a kinematic body, a trigger box, `Wlucznia` pointing at a `StrzalaAnim` effect, and the `Strzala` component. The comment already says the foot archers in part A build the same arrow and "one of the two stays". Two definitions for one asset means whichever runs last wins. Components could also be added twice, depending on how `Asset` treats an existing name. I will remove the boat's copy and let the foot archers' version be the single source. This assumes that version carries the same body, box, `Wlucznia` and `Strzala` setup, which I still need to confirm before deleting this one. I will also move the note into the pirate boat comment, saying the arrows are the foot archers' `Prefab/Strzala`, so the dependency stays visible.

Nothing else in the file needs to change. The snow, lava and blood assets are fields assigned elsewhere, the animator names `PotworGinie` and `Deth` are untouched, and the wreck pieces after the arrow stay as they are.

A test should start the scene and check several things. The registered `Kulka_2` and `Kulka_3` each carry a layer-1 `Wiertlo` under their head. The registered castle has `GdyWieza` under `Wieza`. The registered princess has a `Twarz` whose mouth and eye arrays are filled. `ObiektyManager.CoinPhysics` is the registered coin. It should also check that exactly one `Strzala` asset exists, with its `Wlucznia` animation set, and that the pirate boat's `AtakLucznik` events still fire arrows.